Customer exports leave several fields out. The ship-to address list, contacts list, sales-tax country, job status, delivery method and preferred delivery method are dropped without any error. A column list that asks for ShipToAddressList, SalesTaxCountry, JobStatus or PreferredDeliveryMethod gets no values for them. The flattened customer list also has no ShipToAddress columns. Users who rely on these exports to move or reconcile customer data lose this information. These properties should be exported like the other supported fields. Each list should give a "Number of …" summary, or its own rows when the output is flattened. Each enum should give its value text, and a customer without the field should give an empty cell.

The property-scanning loop builds DelecateDict, one getter delegate per property name. It does this by matching PropertyType against a fixed set of SDK interfaces such as ENORItemRet. Each match becomes a Func<T, X> built with Delegate.CreateDelegate over the runtime property's getter. Any type not in the set falls into the else branch, and the comment there says unsupported types are skipped without error. That explains the silent gap: IShipToAddressList, IContactsRetList, IQBENSalesTaxCountryType, IQBENJobStatusType, IQBENDeliveryMethodType and IQBENPreferredDeliveryMethodType never get a delegate. Whatever reads DelecateDict later finds no key for them.

I'll add an else-if branch for each of these six types, written the same way as the existing ones, with the same ContainsKey guard against duplicate names. A single catch-all that creates Func<T, object> is tempting, but the existing code uses typed delegates, and the value formatting probably switches on the delegate type. An object-typed getter would still bind for interface return types through CreateDelegate without more work. Registering the getter alone is not enough, though. The code that renders values and flattens rows needs a look, to confirm it knows these types. Lists should print "Number of ShipToAddresses N" and expand into one row per child. Enums should print their value text, for example through GetAsString. If those paths lack branches for the new types, I need to add them too.

Tests should check that Acme renders "Number of ShipToAddresses 2","US","InProgress","Email". Birch, which has none of these fields, should give four empty quoted cells. The flattened list should give two C1 rows, Dock and Shop, with the parent fields such as SalesRepRef_FullName and BillAddress_City repeated on both. C2 should still be one row with blanks. DeliveryMethod and the contacts list are not covered by the sample data. That gap is worth noting.